In the code that selects display symbols matching the attributes chosen in the attribute search dialog, the lookup table is named as if it holds elements, but it holds attributes. The misleading name invites mistakes when maintaining this code. The name should say what the table actually contains.

This block gets the display's event handler. If the handler is non-null, it fills a Hashtable with every non-null AFAttribute from attributeSearchDialog.Attributes, using each attribute as a key with a null value. It then walks disp.Symbols and each symbol's attribute list. If any attribute is in the table, it sets symbol.Selected to true, clears noSymbolsFound, and breaks out. The table is called elementsFound, but it only ever holds attributes. That name is wrong, and a reader could think element matching happens here, or reuse the variable for elements by mistake.

The fix is a pure rename to attributesFound, in the declaration, the Add call and the Contains check. The table is still a Hashtable, insertion still skips null attributes, and matching, selection and the break stay the same, so behavior does not change. The variable is local, so nothing else in the file or project has to change. No new test is needed. Existing behavior is that symbols bound to a searched attribute get selected and others do not, and any current coverage of that should still pass.